Setting an album's image file has two problems. If copying an outside image into the album folder fails, the stored name still points into the folder, where no file exists, so the next load cannot find it. On any failure the loaded bitmap is also never released, so the source file can stay locked. Separately, the width and height written to the album XML follow the current culture, so a decimal comma can make the saved sizes unreadable. Saving and loading should be reliable regardless of locale.

In the Filename setter I load the file into NewImage. If the path does not start with AlbumSettings.Folder, the setter rewrites MyFilename to the folder path first and only then calls NewImage.Save on it. If that save throws, the catch logs "Load Album Image" but MyFilename already names a copy that was never written. NewImage is declared inside the try, so the catch cannot dispose it. A file-loaded Bitmap keeps a lock on its file, and that lock stays until the object is finalised.

I will save to AlbumSettings.Folder plus the bare file name first, and reassign MyFilename only after the save succeeds. On failure MyFilename then still holds the path the caller gave, which exists. I will move the NewImage declaration above the try, starting as null, so the catch can dispose it when it is set. I keep the report-don't-throw behaviour. The success path already copies into a fresh bitmap and disposes NewImage, so it needs no change. The theme and cover image setters have the same order of rewrite and save, and the same missing dispose. They need the same fix so all three behave alike.

In the XML writer, Width and Height are written with a plain ToString, unlike Price, which goes through Tools.ToMoney. I will switch both to Tools.DoubleToString, which is probably culture-invariant; I need to confirm that it matches how the reader parses the value. The other class that writes width and height with plain concatenation needs the same change. Tests should cover three things. A failed save into the folder leaves Filename at the original path. A failed load leaves the source file unlocked. Under a comma-decimal culture, a fractional width is written with a dot and loads back to the same value.